The tutorial keeps reappearing at every start, even after the user has seen it. Once shown, it should stay dismissed across restarts, including when the machine is offline, so returning users are not shown the tutorial again and again.

Right now the tutorial view model clears `_appSettings.ShowTutorial` and calls `_appSettings.Save()` only if the flag is still true when it runs. But the opener, `MainViewModel.OpenTutorial`, already sets the flag to false in memory before this code runs. So the check is false, and `Save` is never called. The in-memory value is right for the session, but the stored setting stays true, and the tutorial comes back on the next launch.

I could instead make the opener save, but this spot already handles saving and logs errors, so I will drop the guard here. The flag gets cleared and saved on every showing, whether online or offline. Clearing an already-false flag is harmless. The cost is one extra settings write per showing. Error handling stays the same: only an `ArgumentException` from `Save` is caught and logged through `_log`, and the flag stays false in memory. The comment needs rewording to say why the guard is gone. A test should start with `ShowTutorial` already false in memory, show the tutorial, and assert that `Save` is called and the stored value is false. A second test should check that an `ArgumentException` from `Save` is logged and not thrown.